Invoice line data is split across several overlapping model types, and the invoice-detail lookup used for the PDF returns a different line type than the one that carries the line-total logic. We want invoice lines handled as a single type everywhere, so the PDF and totals stay consistent.

Right now GetInvoiceDetails runs a query against tel_invoice_detail filtered by invoice_id. It builds a List of InvoiceItem, and for each row it fills only Quantity by parsing QUENTITY. Across the project, near-duplicate models are being folded into one: ProductItem becomes Tel_product_Detail, and the movement-order line types become MovementOrderLine. InvoiceDetail is the line type that is getting test coverage for its totals (TotalAMOUNT, Totaldis, TotalTAX, INVTOTAL). So this method should return InvoiceDetail and construct it, and InvoiceItem should stop being a second shape for the same row.

I'm keeping the query and the row mapping as they are. Only the type changes, so the PDF code gets the same quantity it gets today. Callers of GetInvoiceDetails still need a look, because anything typed as List<InvoiceItem> will stop compiling until it is switched over. InvoiceDetail also needs to keep the members those callers read.

The test should pin down InvoiceDetail's arithmetic: the discount comes off the gross amount, and tax is charged on what is left. With quantity 3, price 300, discount 100 and 15% tax, the totals are 900, 800, 120 and 920.